Collection tasks whose point uses a progress bar (actType 2) never finish. A player takes the Guard's "Herbs for the Guard" task and touches the herbs by the gate. The prepare bar and the collection window's bar both run to the end, but the server is never asked for the herb (CS_LOGIC_CMD_COLLECTION). No herb is found, the task is never reached, and it cannot be handed in. The full flow should work end to end: the server is asked only once the bar ends, it answers with the herb found, and the task is marked reached and handed in at the Guard for its coins and experience.

The progress-bar collection starts a prepare on the player. That prepare's start and end are reported to the city view as status 2 with an action. The collection window is supposed to catch the end of that prepare and send the server its collection request. It decides this by the prepare's type, using the names CPT_Paper and CPT_HalfPaper, which today are their own values, 5 and 6. The system that runs the bar starts the prepare as a collect or a fire prepare instead, and CPT_Fire is 2. So the type the window waits for never arrives, and the request is never sent.

There are two obvious fixes. One is to edit the window's check to use CPT_Collect and CPT_Fire. The other is to have the collection system start its prepares with types 5 and 6. I prefer to make CPT_Paper and CPT_HalfPaper equal to CPT_Collect and CPT_Fire in CountryPrepareType, with a comment saying why. That way every place that already reports or tests a finished prepare under those names matches the prepares the collection system really starts, and I don't have to hunt down each comparison. Changing the started type would be worse. Other code probably keys off CPT_Collect and CPT_Fire, for animations or the city view, and would stop recognising the prepare.

Aliasing has edge cases I still need to check. Any switch that has a case for both CPT_Paper and CPT_Collect, or for both CPT_HalfPaper and CPT_Fire, will no longer compile because the cases are duplicates. Those branches need merging. Turning an enum value into a name becomes ambiguous, so any log or lookup that prints these names may show the other name. I also need to check whether the server ever sends 5 or 6 as a prepare type. If it does, those values no longer have a name and would fall through any handling.

The timing matters too. The server must be asked only when the bar finishes, not when the herb is touched. Otherwise the herb would be counted even if the bar were interrupted. The end event also has to reach the collection window, which then shows the answer: the herb's name and its text.

For the test, I extend the existing task walkthrough in TaskTests past the hand-in of 1003. Closing the completion window and touching the Guard should show the task_npc window with "Herbs for the Guard". Accepting and touching a herb should show the collection window titled "Picking herbs" while the bar runs. I will assert that the log has no "collected type 5" before the "status 2 action 0" line, so nothing is collected before the bar starts. A later screen should show "Found: Healing Herb" with its line of text. The city's list should show "Pick herbs" in the reached colour, and the log should record "task: Tia status 2 action 1" for the bar's end.

Touching taskitem3005 should then open the Guard's dialogue with "That eases it.". Committing should show a completion window with 100 Coins and 50 experience, and the task should be gone from the city's list. The log should read "handed in 3005, coins 1500, exp +50". This takes the screen count from 13 to 18. I will also update the class summary to describe the new collection leg.